The book client does not work against a live book server. After Connect, the client never becomes ready: the server's opening "init," message and its later "ready" are not handled. Once a client is connected, a Send that waits for its answer can stall for the full Timeout even when the server replied at once, so two waited sends in a row are slow or unreliable. I want Connect to reliably reach the ready state shortly after a server starts. I also want each waited Send to return when its reply arrives, so a caller can exchange lines with the server's DataReceived handler in order.

Right now Connect calls _CommunicationBase.BeginReceive before _TcpClient.Connect. The receive thread therefore starts reading the stream of a client that is not yet connected. That thread probably fails or stops before the server's "init," arrives. Reversing the order is harmless: the server's first message waits in the socket until the reader starts. The old TcpClient still is not closed on a repeated Connect, and I am leaving that alone here.

The second problem is in SendInit. It runs from the DataReceived handler for "init,", which means it runs on the receive thread itself. It then calls BeginReceive, and while that thread is running, BeginReceive aborts it. The thread that should go on to read "ready" ends up aborting itself. I could drop the BeginReceive call from SendInit. Instead I will make BeginReceive return early when the caller is the receive thread, after updating _TimeoutSpan. That covers any handler that answers through the client's send methods, not just this one, and in that case the thread simply keeps receiving. I will rewrite the SendInit comment to match, because the current one describes a fresh timeout being armed on every send.

In Send, ResetEvent.Reset runs after SendData and BeginReceive, and only when pWait is set. A fast reply can set the event before that Reset, which then clears it, so WaitOne blocks for the whole Timeout. I will move the Reset ahead of SendData. The cost is that it now also runs when pWait is false, which should do no harm.

The test should start a BookServer on a free loopback port, with a handler that echoes lines with a prefix. It should then connect a BookClient, wait for IsReady within a bound, send two lines with pWait true, and check that both replies arrive in order.